The startup tests serve asset bundles that carry nothing but a name, so the robot and sparkle effects arrive with none of their components. The video test bolts a VideoPlaybackBehaviour onto the robot by hand, and nothing checks what the effect does once dragged. The downloaded cache also lives under DCIM, where the gallery scans it. The data should sit under /sdcard/IxvaLin/DATA. Bundles should arrive with their real components, so video playback, effect dragging and clean-up are tested as shipped. The link tip should also hide when a download finishes and stay up while the model is showing.

Today the fixture writes the bundles, videos, music and dataset as a single word: its own base name. So Robot.bundle and Sparkle.bundle come down as empty shells. The video test has to work around this. It loops frames until Robot(Clone) appears, adds a VideoPlaybackBehaviour itself, disables it, runs a second, and then checks that something re-enabled it. That proves little about the real robot bundle, which carries the video behaviour itself. The Sparkle touch effect is only checked for being spawned, never for what its ObjectDestroy does afterwards.

I want the fake bundles to describe their contents. Robot.bundle becomes a name line followed by MeshRenderer, BoxCollider and VideoPlaybackBehaviour. Sparkle.bundle becomes Sparkle, ParticleSystem and ObjectDestroy. The player's bundle loader probably builds the instantiated object from those lines, and I still need to check that it reads this format. The other served files stay as one-word text, so the loop over them shrinks to the videos, the music and the dataset. I also rename the dataset from EyesAr.dat to Targets.dat, in the loop, in service.json's DataSet list and in every persistentDataPath/DataSet assertion, so the name no longer ties to one old product.

With the component on the bundle, the video test can drop the manual AddComponent and the frame loop. It runs two seconds and fetches the behaviour with Find<VideoPlaybackBehaviour>. It still asserts that the behaviour is enabled and READY. It also pins m_path ending in DATA/Video/inside.mp4. That catches a path wired into the wrong cache folder, which matters now that the cache moves. Cache changes from /sdcard/DCIM/IxvaLin/DATA/ to /sdcard/IxvaLin/DATA/. The life-cycle tests elsewhere assert that the DCIM copy is never created, so the app code that builds this directory must move with it.

For the sparkle, after TapSpawnsTouchEffect I take Sparkle(Clone) and record its position. I then hold a Moved touch at (300, 100) for 3.5 seconds. The log must contain no "Exception", which guards against ObjectDestroy touching missing references, and the effect must have moved. Then I clear the touches, run 3.1 seconds and assert that the object is destroyed. Holding past three seconds checks that a dragged effect is kept alive. The 3.1 seconds after release checks that it ends soon after. If ObjectDestroy's timings differ, I must align the numbers with it instead of guessing.

The link tip gets two assertions. After the cloud content loads and shows 100%, LinkTip must be inactive. While the MODEL placeholder is still up and the robot exists but the effect tap is refused, LinkTip must stay active. These pin the tip to the model actually being ready, not merely to the download's percentage.

Other pieces move with this. The scene builder now creates RuntimeRenderingOperat on the Model and puts AppScreenShot on its own ScreenShot object. The gesture and favourite tests then fetch that component instead of adding it, and send to ScreenShot. The bundle loader and the cache path in the app code still need a look, so that these assertions describe real behaviour and not just the fixture.